The main menu forgets things the player has set. After picking the second car and leaving the menu, coming back shows the first car again. When the saved music setting is "muted", the music still plays at startup, because the menu reads the setting but the game's audio does not follow it. Both choices should survive a reload, and the tests should cover them.

main_menu reads PlayerPrefs "Music" at start and sets only its own isMusicMute and the setting button style. GameManager.isMusicMute, which the music source probably follows, stays at whatever it was. So I set GameManager.isMusicMute in both branches, not just the muted one, so that a stale true cannot linger. For the car, car_index changes when "next" is clicked but is never written back. So I save "car_selected" right after the wrap check, so it is written on every change. The menu's start probably already reads that key, which I still need to check. The test helper's Game.Load needs a music_muted option that writes "yes" or "no" to "Music", so a test can begin with the setting saved.

In the car test, after car2 becomes active, I reload with Engine.Load rather than Game.Load. Game.Load wipes PlayerPrefs, and that would hide the bug. After one frame, car_index should be 2 and car2 should still be active. The music test starts muted and checks that the music source is muted but the camera source is not. Clicking "setting" should unmute the music and store "no". Setting GameManager.isSoundMute should then mute the camera on the next frame, which shows that sound and music stay separate.